When web submission is enabled, an anonymous visitor can file an incident on the public submit page, but any file attached to it is not saved to the attachment folder. Anonymous submissions should keep their attachments just as logged-in users' submissions do.

In WebSubmit, page setup creates EasyAccess.biz, calls getSettings with the session's LoginType, LoginID and SessionID, and copies only ForceCategorizations into the session. Logged-in users probably get AttachmentUNC into their session at login. An anonymous visitor never logs in, so Session("AttachmentUNC") is empty, and the attachment-saving code has no folder to write to. The same settings row probably already carries AttachmentUNC, so the simplest fix is to read it there while the recordset is still open. I set it only when the session has none yet, so a value a login already set is not overwritten. I also skip it when the field is DBNull, the same guard used for ForceCategorizations.

I still need to check that getSettings actually returns an AttachmentUNC column for the anonymous case. If the column is missing, the Fields lookup fails. The test should act as an anonymous IE visitor with submission enabled. It should post once without a Summary and expect the "Please enter a Summary" message. It should then post again with a summary and a small file, and check that the incident row exists with Submitter 'WebSubmission'. It should also check that the Attachments row points to a file on disk with the posted contents. Finally it should disable submission and confirm a new visitor ends up on Login.aspx, then clean up the incident, the attachment and the configuration.